The members on the file-specification objects have names that say nothing about the PDF data they hold. There are several of them: the embedded-file stream link, the file name, the stream bytes, the MIME subtype, the creation and modification dates, and the underlying dictionary. The same names, such as UpdateAspect and SearchPlugin, even mean different things on different types. This makes the movie annotation, file attachment, portfolio and rich-media code hard to read and easy to get wrong. Please give these members names that match their PDF meaning across the library, without changing any behaviour.

The movie annotation builds a nested action chain up front. m_motionButton holds SplitControl, which holds SearchPartition, whose UpdateAspect is a FunctionLayout. That FunctionLayout's own UpdateAspect is a DialogInvoker, whose SearchPlugin is an ActivityContext. MoviePayload reads and writes ActivityContext.BuildBuilder. The file name property stores FunctionLayout.SearchPlugin. The MIME type property writes ActivityContext.SearchPlugin and also SearchPartition.SearchPartition. Reading any of these means holding the whole type map in my head, because UpdateAspect and SearchPlugin each appear at more than one level with unrelated meanings.

The root cause is the member names on the file-spec types themselves, not anything in this annotation. So I want to rename them at the type level. Adding descriptive alias properties next to the old ones would leave two names for the same thing and keep the confusing ones alive. The mapping is as follows. On FunctionLayout, the embedded-file link becomes EmbeddedFile, the file name becomes FileName, and the raw dictionary becomes CosObject. On ActivityContext, the stream bytes become FileData, the subtype becomes MimeType, and the two dates become CreationDate and ModificationDate. The DialogInvoker's SearchPlugin, the ActionInvoker's UpdateAspect, and the PaneToken/ActionInvoker SearchPlugin and SearchPartition members stay as they are in this pass. That limits the change to the file-specification layer.

The main hazard is that this cannot be a blind text replacement. In this file, SearchPartition.UpdateAspect must stay while the UpdateAspect after it becomes EmbeddedFile. SearchPlugin stays on SplitControl, on SearchPartition, and on the DialogInvoker, but becomes FileName on FunctionLayout and MimeType on ActivityContext. Each occurrence has to be judged by the type of its receiver. The compiler will catch most mistakes. A swap between two members of the same type, though, such as the two DateTime properties, would still compile, so those need care.

Behaviour must stay identical. The MoviePayload getter still checks only m_motionButton for null and assumes the full chain exists. The setter still throws ArgumentNullException for a null value. The file name is still reduced with Path.GetFileName and written to the same three places. The MIME type is still written at two levels. In the other files, the file attachment's AFRelationship get and set go through the renamed dictionary accessor with the same default of /Unspecified. The attachment and portfolio setters still create missing intermediate objects and stamp both dates on payload replacement.

Every caller of these members has to move together. That covers the file attachment, the portfolio item, the rich-media asset, and this movie annotation. Other users of FunctionLayout and ActivityContext across the project probably exist and still need a look. A full build is the real check that none are left.

Tests should pin the unchanged observable behaviour rather than the names. Setting MoviePayload and reading it back should give the same bytes. Setting the file name to a path such as "media/clip.mp4" should read back as "clip.mp4". Setting the MIME type should read back the same value. A null MoviePayload should throw ArgumentNullException. Attachment and portfolio payload setters should set both dates, and the AFRelationship round trip should keep working. The written PDF for each of these objects should keep the same dictionary contents as before.